The download status classification helpers still refer to status values from an older naming scheme, such as Starting, DiskError, DiskPermissionError, DiskOverFlowError and InvalidConfig. They need to match the renamed ProductDownloadStatus values. Otherwise "is running", disk-error and net-error checks stay out of step with what the downloader reports.

The ProductDownloadStatus enum is being renamed and consolidated across the launcher. The downloader now reports DiskFull, IOAccessDenied, IOSharingOrLockViolation, NetError, HttpRangeNotSatisfiable and UnknownException, and the verifier sets VerifyingChecksum and WrongChecksum. The extension methods still match on Starting, DiskError, DiskPermissionError, DiskOverFlowError and InvalidConfig, which probably no longer exist in the reworked enum. So I have to bring IsRunning, IsDiskError and IsNetError in line with it.

The new download helper sets Downloading directly with no separate starting step, so IsRunning only needs Downloading. IsDiskError covers DiskFull and IOAccessDenied, mirroring the installation extensions, where IsDiskError becomes just AccessDenied. IsNetError is just NetError.

I still need to check whether IOSharingOrLockViolation, HttpRangeNotSatisfiable and VerifyingChecksum should belong to a category. VerifyingChecksum arguably counts as running. Tests should pin which statuses each predicate accepts, and especially that DiskFull maps to a disk error and not a net error.